The payment tests all open a tender screen the same long way. Each one builds the payment from its WPF extension and casts it to the concrete type. It then casts the extension to IPaymentWPFExtension to fetch the edit view model and asserts that view model's type. Some tests also set a flag or two on the payment in between. That boilerplate, and the two using directives it needs, is repeated in every payment test file. I want one short, uniform way for a test to tender a payment and get back the typed payment and view model, so the tests read as behaviour and not plumbing.

Today the insurance claim test creates an InsuranceClaimPaymentWPF. It calls BuildNew with a PaymentWrapper holding the customer, doctor, lines, prescription number and insurance response, and casts the result to InsuranceClaimPayment. It then asks the extension, through IPaymentWPFExtension, for GetEditViewModel<PaymentBase> and narrows that with Assert.IsType. The cash, cheque, voucher, multi-currency, credit sale and due bill tests repeat the same steps. A few of them mutate the payment (CartType, IsExpressTender, IsPaymentPage) between building it and opening the view model. I'm folding this into a generic static Tender<TPayment, TViewModel> on the existing TillSettings test helper. It takes the extension, the wrapper and an optional configure action, and returns a typed (payment, viewModel) tuple. The action is what keeps those mutations in the same place, after BuildNew and before GetEditViewModel. The helper probably needs a look to make sure it does exactly that.

Once this is in, the test files no longer need the Core.Extension and WPF.Shared.ExtensionHelper usings, so I drop them. The helper should keep the Assert.IsType check on the view model. That way a wrong view model type still fails loudly, as it did in most tests. The credit sale express tender test used a plain cast, so it now gets the stricter check as well. The tests themselves should assert the same things as before, such as the prefilled amounts and AreParametersOk. That behaviour shouldn't change with the refactor.